Money amounts shown in messages have no shared display format, so each place may print them with a different number of decimals than the three-place money scale. Also, rounding a value to money currently reads awkwardly at call sites. Messages should format money consistently at MoneyScale places, and rounding should read naturally.

Today this class, in the RalveDor.Classes namespace, defines MoneyScale as 3 and a static RoundToMoney(decimal) that rounds half away from zero at that scale. Nothing here says how a money amount is turned into text for a message. That probably leaves call sites choosing their own format strings, which can drift from the three-place scale. I'll add a single format constant, "N3", next to MoneyScale and document that it matches MoneyScale places. The value is written as a literal, so it can't follow MoneyScale on its own, and anyone changing the scale has to update both. I prefer this to building the string from MoneyScale at runtime because a const can be passed directly wherever a format string is expected, such as ToString(Money).

I'll also make RoundToMoney an extension method on decimal so callers can write value.RoundToMoney(). This only compiles if the enclosing class is static and non-nested, which I still need to check. Existing calls of the form RoundToMoney(x) keep working. Tests should pin that 2.0005 rounds to 2.001 and -2.0005 to -2.001 through the extension syntax, and that formatting with Money gives three decimals.